The metadata shell handlers and the transport they talk to disagree on names. The transport's activity kinds, activity statuses, artefact kinds and issue kinds have new names, and registering a derived artefact now takes differently named arguments. The clean, scan, convert and export handlers still use the old names. The shell should use the transport's current names throughout, so that it builds against the transport and the activity feed and reports show what the UI expects. For the clean handler, the status mapping, the journal entries and the failure report should keep their current meaning and change only in name.

Today the clean handler uses the old vocabulary. CleanStatus bands a CleaningReport as Fail if any issue is Issue.Failure, otherwise Success. A successful clean registers the output through RegisterDerived with fileName, tempFile and EArtefactKind.Clean, then journals an EActivityKind.Clean record. The catch path builds a refused report with EIssueKind.UnknownError, and JournalFailure writes a Clean/Fail record that lists only the source handle. The transport's names have moved on to Cleaned, Failed and EngineError, and RegisterDerived now names its arguments exportName and owner. The other handlers need the same treatment, so for the clean handler this is a rename and not a change of behaviour.

The one place where the choice matters is the issue kind for a refused clean. UnknownError has no direct counterpart, and EngineError is the kind the transport uses for a request that fails as a whole. The shell's request-failure check reads a root issue of kind EngineError, whose path holds at most the file itself. The refused report carries exactly [request.Path], a single element, so it is classed as a request failure, the same as the scan handler's catch path. Picking some other kind would probably leave a refused clean looking like an issue inside the document. CleanStatus still tests the engine-side Issue.Failure, and that enum is not renamed.

A test should pin down three things. CleanStatus returns Failed when a Failure issue is present and Success otherwise. A failed clean journals Kind Cleaned, Status Failed, the source handle alone, no RelatedHandles, and the reason. The refused response has the handle ArtefactHandle.None and an EngineError issue on the request path that counts as a request failure. The successful path should register a Cleaned artefact whose parent is the source handle.